When a house's mission request becomes available after its wait, the shop bar's required-item count does not update to show the new request. It stays stale until something else refreshes the HUD. Players should see the count update as soon as the request appears.

Right now FloorBox.CheckMission only turns tranMissionIcon on or off, using CanMissionRequire() and the next mission time. Nothing tells MainGame2DUI that a new request exists, so the mission require list and the shop bar's txtRequireCount are not rebuilt at that moment. I want to remember whether the icon was already active and call UpdateMissionRequireList only when it goes from hidden to shown. Calling it on every check would rebuild the list each tick for no gain. CheckMission probably also runs when a house loads, so the same hidden-to-shown step should cover a request that is already due at startup.

For the mission test, I put two of item 11 and three of item 1 into storage before the 50-unit wait. The test comment says these cover the items of any first-level request, so the test does not depend on which request is drawn. After the wait, txtRequireCount should read "1". That number is probably the count of requests the stock can meet, which I still need to confirm. I also check that floor box 2 holds exactly one GameObjItem before the house is opened, which pins the item shown on the floor.